The "*/" splitting pass in _g612 has grown its own line-comment and block-comment tracking. For every "*/" it finds, it rescans the line with _g1497.LiteralMask, and it rescans every line again at the end to carry an open-block-comment flag to the next line. I want the pass back to its plain form: find each "*/", honour the abandon check, and split as before, with no comment-state bookkeeping. The first-pass test should stop asserting behaviour for a "*/" that sits inside a trailing line comment.

Right now _g612 walks the lines and looks for "*/" positions. Before acting on one, it asks LineCommentIndex where a "//" line comment starts, skipping literals and already-open block comments. If the "*/" lies after that point, it breaks out. After each line it calls LineCommentIndex again only to update inBlockComment. So for each position it builds a literal mask, and for each line it builds one more. It also keeps a state machine that has to agree with whatever other code in the project decides about comments and literals.

I am taking out the inBlockComment local, the guard before the length check, the end-of-line update and the private LineCommentIndex helper as a whole. The Copyright_LorriVik_g216 early return stays where it is, and so do the length comparison against TrimEnd().Length - 2 and whatever follows it. I am not trying to patch the helper's edge cases, such as a "//" inside a block comment that closes and reopens on the same line. With the guard gone, a line like "x = 1; // see */" is again treated as having a "*/" to act on. I want to check whether another pass covers that case before treating the removal as final, and not assume it does.

LineCommentIndex is private, so the only callers to remove are in _g608 itself. Whether _g1497.LiteralMask has any other users needs a look. If it has none, it can probably stay for now. In FirstPassTests, BlockCommentsBecomeLineCommentsAndLiteralsStayWhole drops the "*/" from "// see */ here" in both the input and the expected output. The test then still checks that block comments become line comments and that literals holding "//", "{" and "}" stay whole, but it no longer asserts anything about "*/" inside a line comment.